The mail test helper `Fill` resizes a McMpAddrArray and fills its elements by calling two helpers with opaque names, `afg` and `aet`. Nobody reading the test can tell what those calls do. The helper should call these operations by names that say what they are: setting the array size and getting an element.

Today `Fill` calls `Module.afg` with the array, half the pair count and -1, which resizes the array. It then walks the strings and calls `Module.aet` for index i / 2. That returns an element pointer, and i % 2 * 4 bytes are added to it so each label/address string lands in its slot. The arithmetic is fine. The names are the problem. The Module side is being renamed so these array operations go by `SetSize` and `ElementAt`, and another test file's `Fill` already moves from `caa`/`bzs` to those names. This copy has to follow, or it calls names that probably no longer exist once the rename lands.

I am changing only the two call names. The arguments, casts, the 4-byte offset and the loop stay as they are. I will not restructure the helper, because mixing a rename with logic changes would hide behaviour shifts. I still need to confirm that the overloads for McMpAddrArray* resolve to the same routines the old names reached. The existing tests that use `Fill` should pass unchanged, since array contents must come out identical.